The service keeps its self-signed certificate in the service settings as a PFX with an empty password, so whoever can read those settings can load it, private key included. The stored copy should open only under the service's own account.

Today CertEnroll exports the PFX with an empty password and writes the base64 string straight to the "PFX" setting. SessionEngine, when the Root store has no certificate, reads that setting and builds an X509Certificate2 from it with "" as the password. Adding a PFX password would only move the problem, because that password would also have to be stored somewhere. Instead I'll wrap the PFX bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser, which for the service is its own account, and store that as base64. SessionEngine will call Unprotect before loading.

Existing installs still hold the old unprotected value, and the service's account might change. In both cases Unprotect throws CryptographicException. SessionEngine should catch it and leave _cert null so a new certificate is enrolled. The test should read the setting, decode it, and check that loading it with an empty password fails with some CryptographicException.